The TestResult values are inconsistently cased. Most are in the style of INVALID and INFO, but the result enum is moving to Pascal-case names such as Invalid and Info. The old upper-case members no longer match, so code that still uses them stops building against the updated enum. The active-alignment test for MPP v2.1 still reports its "could not capture", "not observed", "not manually slided" and "flow not found" outcomes with the old upper-case invalid value. It should report the same invalid result under the new name, with no change in behaviour.

This file marks a test invalid in several places, all with TestResult.INVALID. One is the top-level fallback when the complete message capture is missing. Two are on ManuallySlideTPR: one when TPR_placed is null, one when the TPR was not slid on the PTx. The last two are on testobj, when the power transfer flow is missing and when the negotiation flow is missing. Each call is paired with a description, and those strings stay as they are. The problem is only the member name. The invalid value is now spelled Invalid, so every reference to INVALID has to follow it.

The simplest fix is to rename each use in place. I could keep an upper-case alias on the enum to avoid touching callers. That would leave two spellings for the same meaning, which defeats the point of tidying the names, so I am updating the call sites instead. TestResult.PASS stays as it is, and I leave those uses alone. In another file, a comparison against TEST_PASS is being changed to PASS, which suggests that member is going away too. I should grep this file for TEST_PASS or other retired members, and also check Info uses.

Other test files in the MPP, Qi and WelvoTra namespaces get the same rename. I need a project-wide search for INVALID and INFO so nothing is missed. Anything that compares results to Invalid or Info, or serialises them by name, probably needs a look as well, because stored or reported names may change.

A test should confirm two things. A capture that fails still ends with the invalid result. A missing negotiation flow still ends invalid with its original description text.